When a captain's order for a suit is given a full 100% discount, the code crashes if the order's suit record was never loaded into memory. It should fall back to reading that record from the database, the way the per-food discount above already does, so the discount still applies.

Right now, in the branch that sets the discount to 100, each food line gets Discount = 100 and its Charge4Food recomputed. Then the code touches captainsOrder.CaptainsOrders4Suit directly. It sets Discount on it and passes its Id to UpdateCaptainsOrders4SuitsDiscount. The existing comment already admits there is no database fallback here, unlike the code above it. So when the typed-dataset relation has not been loaded, CaptainsOrders4Suit is null and this throws a NullReferenceException.

I'll copy the pattern the surrounding code suggests. I take the loaded row into a local variable, and if it is null I fetch it with GetAMeal_CaptainsOrders4SuitByOrderId(captainsOrder.Id), then set the discount and persist it through that row's Id. That beats just skipping a null, because skipping would silently leave the suit undiscounted. I should still check whether that getter can itself return null for an order that has no suit row. A test should cover a captain's order with the suit relation not loaded and confirm the suit's discount is saved as 100.